The menu chooser's season detection counts November as Winter, so in November users are offered winter menus instead of autumn ones. November should count as Autumn, so that Winter covers December through February and Autumn covers September through November, matching the usual meteorological seasons.

The season logic starts `currSeason` at `Season.Summer` and then overrides it from `DateTime.Now.Month`. Winter currently matches months 11, 12, 1 and 2, and Autumn only 9 and 10, so November lands in Winter. That gives Winter four months and Autumn only two. The comment describing the ranges says the same thing, so the mistake is in what the code intends, not in how it is written. I am keeping the existing if/else-if chain and moving month 11 from the Winter condition to the Autumn condition. A lookup table or a month-range check would also work, but that is more churn than a one-month correction needs. The comment has to change too, so it reads Dec–Feb and Sep–Nov.

Spring (Mar–May) and the Summer default for Jun–Aug stay as they are. A test should pin November to Autumn, December and February to Winter, and September and August at the edges. Because the code reads `DateTime.Now` directly, testing it probably means pulling the month into a parameter that a test can set.